The shared client library these forms depend on now lives under the VelvoVex namespace instead of RR. Its SQL, controls, linkage, settings and language types are all under the new root. The connection-check form, and other forms alongside it, still refer to RR, so they no longer line up with the library they need. The form should build against the VelvoVex namespace and keep exactly the same behaviour: the same dialog, icon handling and outputs.

Today frmConnectCheckPg imports RR and RR.SQL. It holds an RR.Linkage, takes RR.Linkage as both the input and the out parameter of its constructor, and sets its icon from RR.ClientSettings.AppIcon when that is not null. It also builds btnExit as an RR.Controls.Button.rrButton inside InitializeComponent. The fix is a straight rename of the namespace. Each fully qualified RR reference becomes VelvoVex, and so do the two using directives. The designer also writes fully qualified type names into InitializeComponent, so a rename through the using directives alone would not reach those lines. I'm keeping the fully qualified style there and just swapping the root name. The type names themselves, such as rrButton, Linkage and ClientSettings, stay as they are.

The order in the constructor doesn't change. It assigns L, initializes components, sets the icon, calls setDetails and then shows the dialog modally. out_link still returns the linkage that was passed in. Other forms get the same treatment, including frmMultiCompany, frmOnStop and the settings form, and in the settings form the Postgresql setup namespaces also move under VelvoVex. I still need to check the rest of the project, including designer files and resx, for leftover RR references. The main test is that the whole solution builds. After that the form should still open, show the app icon when one is set, and report the connected state once it closes.